When meter readings are imported into a protocol table and every reading falls past the overwrite range, nothing is written, even though some readings should be appended as new rows at the end. The appended-only case must be saved, and it must produce one undo entry labelled with the import caption. That way the user can undo the import like any other.

Right now the write only happens when daneProceduryDoDodaniaBeforeRow has entries. The comment above that check even says so: if every overwrite-range row was dropped, appended rows are silently discarded. When the write does happen, UpdateDataRow carries the "AddDataFormMeter" undo caption, with %1% set to dane.dane.Count. AddDataRowToEnd gets null for its undo text. So the appended rows only ever ride along on the overwrite's undo step. Widening the condition alone would not be enough. If nothing is overwritten, the appended rows would be written with no undo label, and undo would probably have no named step for the import.

My plan is to enter the block when either list has data, testing the new-row list with ?.Count because it can be null. I will build the caption string once and pass it to AddDataRowToEnd only when the overwrite list is empty. Otherwise I keep passing null, so a mixed import still gives a single undo entry rather than two. UpdateDataRow is still called with an empty list in the append-only case. I need to check that it handles an empty list without recording its own undo step. Sibling table classes repeat this logic under other variable names, so they need the same fix. Tests should cover three cases: append-only writes the rows with one labelled undo, mixed imports keep one undo, and all-dropped still writes nothing.